The design-time text drawing routine in PSResourceLib stores the light grey text colour in a local called `col2`. The name says nothing about its purpose, so the code is harder to read. It should get a descriptive name with no change in behaviour.

When a control has a font, this block builds a light grey colour, Color.FromArgb(0xd0, 0xd0, 0xd0). It takes the control's Text and falls back to Resources.ControlTestText when the text is empty, as the comment explains happens at design time. It then draws the string into the rectangle r using a SolidBrush made from that colour. The colour is only used for that text brush, but its name is col2. That suggests a numbered series of colours that a reader has to hunt for. I'm renaming it to textCol so its role is obvious where the brush is created.

This is a pure rename. The colour value, the fallback text and the DrawString call all stay the same. The variable is local to this block and is used only in the SolidBrush constructor, so nothing else needs to change. A test here would only confirm that the rendered output is unchanged. A build plus a quick visual check at design time is enough.